PlayerManager's spawn-time modifier and major speed multiplier read their balance values by calling the balance getter with an explicit float type argument, which probably no longer fits that getter. Both should still read "spawnTimeModifier" and "majorSpeedMultiplier" with the same defaults, so that enemy waves and speed keep working.

Both property getters follow the same pattern. If ChallengeBalance.instance.balanceGlobal is set, they read the key from it. Otherwise they fall back to the local balance, returning 0f for spawnTimeModifier or 1f for majorSpeedMultiplier when balance is null. Each read is written as Get<float>(key, default). The balance Get API is probably not a plain generic method any more, or at least it no longer takes an explicit type argument. I still need to check its signature. The smallest fix is to drop the explicit <float> and let the float default pick the overload, or let the compiler infer it. I prefer that to adding a wrapper or casting the result, because it keeps the call sites the same as the rest of the code.

The defaults have to stay float literals, 0f and 1f, so that the call still resolves to float. The null-balance fallbacks and the balanceGlobal priority stay as they are. Other Get<...> calls in this class probably need the same look. EnemyWave.Start reads SpawnTimeModifier, so a test should pin down three things. With no balanceGlobal and a null balance, the values are 0 and 1. Values set in balanceGlobal win over the local balance. Missing keys fall back to the defaults.